The calculation tests open workbook files through ExcelPackage and never dispose the package. This leaves file handles and resources held after each test. Running tests one after another, including two that read the same CalcTest2.xlsm, can then fail or leak. Each test should release its package when it finishes.

Each of these tests builds a FileInfo from a relative path, either "../../CalcTest.xlsm" or "../../CalcTest2.xlsm". It then creates an ExcelPackage in a plain local variable and reads from it. Nothing disposes the package. ExcelPackage holds the underlying file and stream until it is disposed or finalized, so a later test opening the same file can run into a lock. Two tests here share CalcTest2.xlsm. Memory also builds up across the run.

The smallest fix is a using declaration on each package variable. The package then lives until the end of the method and is disposed on every exit, including when an assertion throws. A using block would work too, but it would re-indent every test body for no gain. A try/finally would be wordier still. I'm assuming the project's C# language version allows using declarations, which needs C# 8 or later; that still needs a check. The tests themselves should keep asserting the same things. The improvement shows up as no lingering file locks when the whole fixture runs in one process.